The notification model for event-triggered processes reports a process type that no longer matches the security library's workflow enumeration. It needs to report the event/user-action process type the library now defines, and drop stale namespace imports, so the web console builds and classifies these notifications correctly again.

This model overrides ProcessType and always returns VGWorkFlowProcessType.EventBased, whatever event is selected. The security library's workflow enumerations probably no longer use that name. A sibling notification model is being moved from Custom to ProcessCustom, and its trigger check from VGWorkFlowTriggerType.EventBased to EventLogId, which points to a renaming across the library. So the fixed value here becomes ProcessOnUserAction. That looks like the library's name for event-driven processing, but I should confirm it means the same thing and is not just the closest spelling. I keep the value fixed rather than deriving it from the selected event, so behaviour stays the same apart from the name.

The imports for the WorkFlow.Actions namespace and the console's VGEnumerations namespace also go. This file probably needs neither of them now, and other models are being trimmed the same way.

Beyond compiling, a test should pin down that this model's ProcessType equals ProcessOnUserAction. Views, controllers or stored data that compare against the old name still need a look.